The heat recovery (deferred heating fuel) constraint in MDT.PRM still depends on the older TMO namespaces and on their enum member names. It no longer builds against the library the other PRM metric constraints now use, such as the fossil-off time and load-not-served metrics. It should build against the current library the same way those siblings do. Its behaviour should stay as it is: it still warns when someone picks an unusual improvement type, it still rejects duplicate metrics, and it still uses the same default evaluation settings.

Today this class imports TMO.Expire, TMO.Random, TMO.Math, TMO.Stats, TMO.Variant and TMO.Stats.Conversion. It also uses several names tied to those namespaces. The improvement check passes ImprovementType.Minimization to Module1.ValidateHeatRecoveryImprovement. The static constructor registers the DUPLICATE_CONS and BAD_IMP_TYPE prototypes through an unqualified UtilFuncs.MakePrototype. Both constructors, the prototype one and the one that passes "GHFE/Year" to the base, set EvaluationMode to ResponseFunction.EvaluationModeEnum.Min. Once the TMO imports go, UtilFuncs can still come from Common.Logging, but the other names do not resolve.

I'm following the pattern already used in the fossil-off time, FreqOfLNS and MagOfLNS constraints. Each TMO directive becomes a DRANONO directive, so the import block lines up with those files. That leaves DRANONO imported several times. Repeated using directives only produce a compiler warning, and collapsing them is easy to do later. The improvement value becomes ImprovementType.MINIMIZE, which matches the MINIMIZE and MAXIMIZE spellings the siblings now use. With both Common.Logging and DRANONO imported, an unqualified UtilFuncs is probably ambiguous. So I'm writing Common.Logging.UtilFuncs.MakePrototype in full instead of dropping an import, because the class still needs everything else from Common.Logging.

The evaluation mode is the least mechanical part. EvaluationModeEnum.Min doesn't exist in the current enum, and I'm using Internal in both constructors so the two stay the same. I still need to confirm that Internal keeps the "lower is better" ordering that the nearby comment promises. That comment still talks about Min mode, so it probably needs rewording once I know what Internal means. If Internal ranks values differently, the optimisation direction of this metric would quietly change. That matters more than the compile fix.

The rest stays as it is. The DUPLICATE_CONS and BAD_IMP_TYPE message text, the error and warning categories, the argument descriptions, and UseCumulativeResponses = false are all unchanged. In the sibling files I also see realizedSite[myGrid] replacing get_MicrogridRealization, Module1.CreateAndInstallResponse replacing AddToConfiguration, and PHASE_ENUM renames. This class's evaluation code probably uses some of the same APIs, so I need to check that code rather than assume only the lines above are affected. Module1.ValidateHeatRecoveryImprovement also has to accept the new ImprovementType.

A test should check the following. Choosing minimization on a heat recovery metric still produces the BAD_IMP_TYPE warning, with the "{0} of {1} has the unusual improvement type of {2}." text. A second metric of the same type still produces DUPLICATE_CONS as an error. Both constructors set EvaluationMode to Internal, set UseCumulativeResponses to false, and the name-based one keeps the "GHFE/Year" unit. A ranking check should also show that, given two configurations, the one with less deferred heating fuel still counts as better.